The Host class keeps its three WCF service hosts in fields named _svc, _svc2 and _svc3. Those names do not say which contract each host serves, so anyone reading the startup, hub initialisation, close or dispose paths has to trace back to the constructor to learn that one is the client endpoint, one the stream endpoint, and one the hub-only remote-connect endpoint. The comments that refer to these fields carry the same problem. The fields should be named after the service each one hosts. Behaviour must not change.

Host owns three ServiceHost instances. The constructor creates the first for ClientPoint and opens it, turning AddressAlreadyInUseException into a BraleTraException with "NetView is already started". It then creates and opens a second for StreamPoint. A third, for RemoteConnectPoint, is created only in the hub initialisation path, which is why that field is not readonly. All three get the same Faulted and Closed handlers. Close terminates the hub and then closes each host with null-conditional calls. Dispose(bool) casts each host to IDisposable and disposes it.

The trouble is that _svc, _svc2 and _svc3 only number the hosts. In the hub path the echo listener takes its port from the first base address of _svc, and nothing in the name says this is the ClientPoint endpoint. The comment in Close says _svc3 is null unless running as a hub, and the reader has to know that _svc3 means the remote-connect host for that to make sense. I want each name to state its service: _clientPointHost, _streamPointHost and _remoteConnectPointHost, keeping the underscore-prefixed private field style the class already uses.

I considered grouping the hosts into a collection and looping over them in Close and Dispose. The code argues against that. The first host needs special handling: its Open failure is translated into the already-started error, and its base address feeds UdpEchoStart. The third is created later and may be null. A list would hide those differences. Named fields make them explicit, so a plain rename is the right scope. It also keeps the change purely mechanical, which matters because none of this can be allowed to change behaviour.

The work is renaming every use inside this class. That covers the declarations, construction, Open calls, event subscriptions, the BaseAddresses check and index in the hub path, the three Close calls and the three dispose casts. The comment in Close that names the third field must also be updated, and I'll rewrap it to a sensible line length. The fields are private, so nothing outside the class can reference them. A quick project-wide search is still worth doing for reflection or string references to the old names, though I don't expect any.

I have to keep order and modifiers exactly as they are. The first two fields stay readonly and the third stays mutable. Open must stay before the event subscriptions, because moving it would change which events get observed. The order in Close stays client, stream, remote-connect, after Hub.Instance.Terminate(). The null-conditional calls stay, because the remote-connect host is null outside hub mode. The `BaseAddresses.Count <= 0` guard keeps the same comparison, and element 0 is still what gets used.

Since behaviour is unchanged, existing tests should pass as they are. What is worth pinning down is that a second Host constructed while the first is open throws the "NetView is already started" exception, and that closing and disposing a Host that never entered hub mode does not fail even though the remote-connect host is null. A hub-mode test could also confirm that the echo listener starts on the ClientPoint host's port, so that a mistake in the rename that pointed it at the wrong host would be caught.